In flat display mode, trace 1 is drawn orange when active, but its dimmed color is a yellow. A dimmed trace 1 therefore looks like a different trace rather than a faded version of itself. The dimmed flat color for trace 1 should be a darker orange matching its bright color. Every place that defines the flat palette should agree.

The flat palette pairs each bright color in m_traceFlat with a dimmed one in m_traceFlatDim. Entries two through six are the bright color scaled to about 165/255. For example, 255 becomes 165 and 127 becomes 83. Trace 1 breaks that pattern. Its bright color is (255, 162, 0), an orange, but its dim entry is (165, 165, 0). That matches the first entry of m_trace3DDim exactly, so it was probably copied from the 3D table and never adjusted. Scaling 162 by the same ratio gives about 105, so (165, 105, 0) is the dim orange that fits. I'm leaving m_trace3DDim alone. Its bright counterpart probably is yellow, though I still need to check that. Nothing about the monochrome tables calls for a change.

The same palette is declared in at least three places: an instance array, a static array, and an array written out one color per line. All of them need the same single value changed, or the display will look different depending on which path draws the trace. I also need to search the wider project for any other copy of (165, 165, 0) used as the dim flat color. A test should check that the dim flat color for trace 1 is (165, 105, 0) and that the other five entries stay unchanged.